InvoiceForm2 still calls the old form names: InvoiceList with its odd popuplabelcontrol/popupboo members when it reports a saved invoice, and ClientSearchForm when several clients match. Those forms have been renamed across the project. The references need updating so the form builds and keeps showing the success message, refreshing the list and opening the client picker.

Right now, when InvoiceForm2 saves and the add/update condition holds, it calls InvoiceList.popuplabelcontrol with the message and then InvoiceList.popupboo. The combination of _isFiltered and _isEditMode decides which one it is: not filtered with edit mode means "added", filtered without edit mode means "updated". The client lookup path closes the reader and connection and then calls ClientSearchForm.Show(Me) when more than one client matches. The list form and the customer picker are being renamed everywhere. InvoiceForm and the other forms switch to InvoiceListForm.ShowSuccessMessage, InvoiceListForm.ReloadInvoices and SelectCustomerForm.Show. So this file has to point at the same names, or it will break once the old ones are gone.

I am keeping this to a rename. The message text and the odd _isFiltered/_isEditMode pairing stay exactly as they are. Show(Me) stays modeless. I still need to check that ShowSuccessMessage followed by ReloadInvoices really matches what popuplabelcontrol and popupboo did, since those names are unclear. A test should save through both branches and check that the label text and list refresh are right. It should also check that a lookup with several matches opens SelectCustomerForm owned by this form.